The beam configuration's resolution and mode lists are handed to every beam as-is, so a caller can remove a resolution or clear the modes through one beam. That silently changes what every other beam and scan setting sees. Anything reached through a beam, such as a scanning setting's Resolutions or a modes object's AvailableModes, should reject attempts to modify the list with NotSupportedException, while reading it still works as before. The configuration should stay the single, fixed source of what a beam offers.

Right now the configuration exposes ElectronBeamResolutions, IonBeamResolutions and ElectronBeamModes as plain mutable List<T> values. GetResolutions builds its list with ToList(), and the modes list is built the same way from the "Mode" elements. As the new property comment puts it, the beams hand these lists out as they are. So a Remove on a scanning setting's Resolutions, or a Clear on AvailableModes, mutates the shared configuration list. Everything else holding that list, for example a ReducedAreaScanSettings next to the main scanning settings, then sees the change too.

Copying the list in each beam would stop the sharing, but consumers could still edit their own copy without error, and every beam would pay for a copy. I'd rather keep the single shared instance and make it refuse edits. I'll wrap each list with AsReadOnly() where it is built, in GetResolutions and in the mode selection. I'll also change the property types and GetResolutions's return type to IList<T>, because a ReadOnlyCollection can't be assigned to List<T>. IList keeps indexing and Contains working for readers, while Remove and Clear throw NotSupportedException. Any consumer typed as List<T>, probably the beams' own properties, has to be retyped; that still needs a look across the project. IonBeamCurrents is a dictionary, and I'm leaving it alone here.

The tests should show that Remove on scanning.Resolutions throws NotSupportedException. They should also check that the same resolution is still present through ReducedAreaScanSettings.Resolutions, and that AvailableModes.Clear() throws.